The test fixture and one of the finestra tests each carry their own copy of the reflection code that calls the form's private encrypt/decrypt routine with the release file's key. The copy in the test also creates the form outside a Using block, so it is never disposed if the call throws. I want one shared way in the fixture to encrypt or decrypt a file with that routine, used by both places. I also want teardown to always remove the temporary folder, with no environment-variable escape hatch, so test runs leave nothing behind.

When the fixture writes the release XML, it builds a `fmOpPreliminari` inside a Using block. By reflection it gets `CreateKey` and `CreateIV` with the placeholder passphrase. It turns 1 into the nested `CryptoAction` enum and invokes `EncryptOrDecryptFile` to write `Media & "OpPrelim/Reports/Report23.exe"`, then deletes the plain XML. `EncryptOrDecryptFile_DecriptaCioCheHaCriptato` repeats almost every line, but with action 2 and the paths swapped. It also creates the form with a plain `New` and calls `Dispose` at the end, so an exception from `Invoke` skips disposal. Two copies of the same reflection lookups will drift, and the test body mostly shows plumbing instead of what it asserts.

I'll pull this into a public shared method on `Ambiente` that takes the source path, the destination path and the action as an integer. It keeps the form inside Using, so disposal happens in every caller. The setup then calls it with action 1 and deletes the XML afterwards. The delete has to stay in the caller, because a generic encrypt/decrypt helper must not remove its input. I could instead make the form's crypto members visible to the test assembly, but that changes production code only to serve tests, so reflection stays in one place. Passing a raw integer keeps the helper free of the nested enum type, which is non-public.

In teardown, the directory is currently deleted only when `KEEP` is unset. That looks like a debugging aid, and I'll drop it so the folder is always cleaned up when it exists. The decryption test should still check that the decrypted output starts with `<rilasci><rilascio><rl_matric>ALTRA</rl_matric>` and that its bytes differ from the encrypted file. That shows the helper round-trips correctly in both directions.